The dot code compares colour types against bare magic numbers. For example, -2 means the rainbow dot. Meaning lives only in comments, so it is easy to mistype or misread. The colour sentinels and palette IDs should be referred to by meaningful names wherever they are checked.

In GameDot, SetColor decides between the tinted "dots_white" sprite and the "dots_colors" rainbow sprite by testing colorType against -2. ChangeRainbowTo uses the same literal to decide whether a dot may take on a new colour. The only thing explaining what -2 means is a comment. The same literal appears in the circle matching and the throw generator, and -1 is used elsewhere as a "no colour" result. I want every site to use named values that ColorsController exposes. That way they cannot drift apart. I'm keeping the comparisons and branch structure identical rather than restructuring the if/else-if, so behaviour doesn't change.

The key point is that ColorsController.RAINBOW must equal -2. If it doesn't, saved or generated rainbow dots stop rendering with the rainbow sprite and stop accepting ChangeRainbowTo. A quick test should check that a dot initialised with RAINBOW shows "dots_colors", and that ChangeRainbowTo recolours only rainbow dots. The other call sites in CircleControl, EndlessThrowGenerator and CircleColorsControl get the same treatment. The hard-coded 60-levels-per-episode literals in the level UI get a similar cleanup through LevelHelper.